The enum members the game code relies on are moving to an all-caps naming style, with the player winner value becoming PLAYER and the cash shop category becoming CASH. Call sites still use the old spellings. Revenge match reporting needs to follow the new name so the project keeps compiling.

When RevengeService builds its match result, it sets Winner by checking GameManager's isPlayerWin. It picks eWinnerType.Player when the player won and eWinnerType.Opponent otherwise. The player member is being renamed to PLAYER, and the shop code is getting the same treatment with ShopCategory.Cash becoming CASH. That means the old reference will probably stop resolving. The fix is to point this ternary at eWinnerType.PLAYER. The condition and the rest of the result fields stay untouched, so the behaviour is the same.

I'm leaving eWinnerType.Opponent as it is. I still need to check the enum definition to confirm that Opponent keeps its mixed-case name and isn't renamed in the same pass. I also need to search the project for any other use of eWinnerType.Player or ShopCategory.Cash, including any string-based lookups or serialized names that depend on the member text. Since this is a pure rename, a successful build is the main check. A revenge result test could also confirm that a player win still maps to the player winner value.